Filling an ARKNFD record from an active invoice's exchange-system status must keep cutting the error description to the column's maximum length. It should not depend on a string extension helper that this models code probably should not reach for, now that the new active-invoice sync uses it.

Today DESCRERRORENFD is filled by calling ToValidString as an extension on SdiFatturaAttiva.Errore_Descrizione. The limit passed in is Db.GetMaxLength<string>("ARKNFD", () => DESCRERRORENFD), so saving does not fail on an overlong description. The new SyncDocumentiAttivi in the service writes these records into ARKNFD, so this mapping now sits on a live path. The extension form ties the model to wherever that extension lives. I want a plain ToValidString(text, maxLength) call that this code can resolve by itself. I still need to check that such a helper exists in scope here or add one. Trimming stays inside the mapping rather than in every caller.

The behaviour has to stay the same. An extension method called on a null string does not throw, so the plain helper must also accept a null Errore_Descrizione and return whatever the old one did. Its parameter type must also match the value GetMaxLength returns. A test should pin down three cases: a description longer than the column is cut to exactly the maximum length, a shorter one is kept unchanged, and a null one matches the earlier result.